The HP check in the main window no longer compiles. The verdict type it reads now names its outcomes Ok, Undercount and Overcount instead of Match, Missing and Excess. The status text and warning colour should keep working as before: a match reads as fine, a shortfall or surplus reads as a warning, and a total above full health still warns.

Right now the HP check display compares `result.Verdict` against `HpCheckVerdict.Match` to decide `warn`. It switches on `Missing` and `Excess` to pick the localized message. The enum members are probably renamed elsewhere to `Ok`, `Undercount` and `Overcount`, so these references break. I keep the mapping one to one. `Undercount` uses the "Main.HpCheck.Missing" string and `Overcount` uses "Main.HpCheck.Excess". The default arm still formats "Main.HpCheck.Match". I leave the resource keys alone because translations are keyed on them, and renaming them would also mean touching every localization file.

`OverFullHealth` still takes precedence: it forces `warn` and picks the OverFull message whatever the verdict. The comment above still says "Match" for the verdict name. That is worth revisiting, but the meaning is unchanged. A quick test should check that an `Ok` verdict without over-full health yields no warning and the Match text. It should also check that `Undercount` and `Overcount` yield the Missing and Excess texts with the warning brush.